Several tests seed carton types by writing straight into wh1.CARTON with hand-built INSERT statements. These set CARTON_ID equal to CARTON_TYPE and fill in nothing else. The rows skip whatever the application normally does when a carton type is created, so the fixtures may not match real data and break quietly if the CARTON table or its rules change. Seed carton types through the application's normal carton creation path, as the other fixtures in these tests already do.

Two tests in this file create a carton type with a raw INSERT into wh1.CARTON, setting both CARTON_ID and CARTON_TYPE to a fresh id: the vanning insert/duplicate test and the vanning listing test for orders and waves. Two shipment-container tests in other files do the same. Some of these fixtures already go through the business layer, via WaveBLL.InsertWave, VanningBLL.InsertVanning and ShipmentContainerBLL. The raw SQL assumes the test knows every column CARTON needs and how CARTON_ID is assigned.

I'll replace each raw insert with new CartonBLL(TestData.Pub()).Insert and a CartonInfo that carries only CartonType and CreatedBy "tester". CartonBLL probably assigns the CARTON_ID and fills any audit or default columns itself. That is the point of the change: the fixture should look like a carton made in the application. I won't keep the SQL and just add columns, because that copies knowledge the BLL already owns.

The carton id will no longer equal the type, so I need to check that nothing downstream looks a carton up by id using the type string. The shipment-container tests pass the type as ContainerType, which should resolve by CARTON_TYPE. I'll confirm that, and confirm that Insert doesn't reject a type it hasn't seen before. The existing assertions stay as they are and serve as the check. The duplicate-vanning message and the import results should be unchanged, and all four tests should pass with BLL-created cartons.